Some identifiers carry typos that make the code harder to read and search. The static sound-effect toggle button in the scene/menu manager is named `buttonToogleSoundEffect`, while its sibling is spelled correctly as `buttonToggleMusic`. The director's letterbox helpers are called `ShowBackbars` and `HideBackbars`, though they switch the black bars at the top and bottom of the screen. Please correct these spellings everywhere they are used so that names match what they mean and stay consistent with nearby code. Nothing should change in how the game looks or behaves.

In this file the sound-effect toggle is a private static `CustomUIButton` named `buttonToogleSoundEffect`. It is built next to `buttonToggleMusic`, gets an `OnClick` that flips `playingSoundEffects` and calls `UpdateSoundEffectsVolume`, and is added to the main menu and to each level's UI. `UpdateSoundEffectsVolume` then switches its `ImageName` between the on and off sprites and sets `AudioSource.GlobalMute`. The only problem is the doubled "o", which makes it look unrelated to the music button and makes a search for "Toggle" miss it.

The field is private, so renaming it touches only this file: the declaration, the initialiser, the `OnClick` assignment, the two `AddUIElement` calls and the two `ImageName` writes. The same cleanup covers `DirectorBehaviour.ShowBackbars`/`HideBackbars`, which enable and disable `topBar` and `bottomBar`. They become `ShowBlackbars`/`HideBlackbars`, and the keyframe in `Game.Director` that calls them, setting the speedrun timer colour at the same time, needs its call sites renamed too. Those methods are public static, so I still need to search the project for any other callers. I rename outright rather than keep the old names as aliases, because aliases would only keep the misspelling alive.

Nothing about behaviour should move. Strings such as "Sprites/UI/button_sound_on" and "button_sound_off", the button positions and sizes, and the mute logic all stay exactly as they are. A successful build is the main check, since a missed reference will not compile. A quick manual pass is still worth doing: toggling sound effects in the menu and in a level should still swap the icon and mute audio, and a cutscene keyframe should still show and hide the bars.